Two problems in the lobby need fixing. First, the boat select list does not handle position well. When the chosen boat sits further down the list, the list should scroll so that boat's row is in view. If the player reopens the list while it is still sliding shut, it should end up fully open and in place, not hidden or stuck partway. Second, the upgrade screen keeps its ad offer for a stat that has been bought to its cap, which offers a reward that cannot apply.

The select list is a ScrollRect on "SelectWindow". It opens and closes with a slide, and BoatSelectUI.on_btn_open_ui probably toggles it. For the selected boat, the scroll should be a fraction based on the row index, with 1 at the top. The fourth boat is on the second of four rows, so it scrolls a third of the way and verticalNormalizedPosition should end at 2/3. That value depends on the row count and how items fill each row, so I need to check the layout rather than assume it. The second issue is a race. When the list is reopened mid-close, the closing slide probably still finishes and then deactivates the window or leaves its y offset. A reopen has to cancel that pending close. Afterwards the window must be active with localPosition.y back at 0.

For the upgrade screen, the ad button ("btn_upgrade_ads") is probably shown whenever an offer exists for the current tab. It never checks whether that stat is already at its maximum. I plan to hide it once the stat is capped, and also when a capped stat's tab is opened. A capped stat should simply keep no ad offer, so a stale offer can't reappear later.

The tests should cover both issues. For the list, they level up with the cheat, select boat #4 and wait. Then they close, reopen after 0.1s and wait again. They assert the 2/3 scroll position, that the window is active, and y of 0. For the ad, they play three runs for a new offer and find the tab showing it. They add plenty of gold, buy that stat while upgrading is enabled, and check that the ad button is gone. Both tests should also assert no logged errors.